When reading several axes over the serial link, a communication failure on a later axis is still reported as success if an earlier axis was parsed correctly. A failed read should be reported as a failure, so callers do not continue with incomplete or stale data.

The read loop runs over p_nAxisNum axes. It sets bIsSuccess to true after each axis it parses. When a later axis fails, the error branch shows DispCommErrMsg, closes the port and breaks out of the loop, but it never touches bIsSuccess. So the value left over from an earlier good axis survives, and the method returns success even though the port is now closed and some axes were never read. The comment above the loop even describes this leftover value. A similar error branch around line 502 breaks the same way, and it probably has the same problem.

The smallest fix is to clear bIsSuccess to false right before each of those breaks. I rejected moving the true assignment to after the loop, because that would change how the per-axis logic is laid out. The comment also has to be updated to match the new behaviour. With p_nAxisNum of 0 the loop never runs and the result still stays false. A test should pin three cases: the first axis succeeds and the second fails, which must return false; all axes succeed, which must return true; and zero axes, which must return false.